The packaging code carries a lot of noise that makes it harder to read and review. Several places wrap a call in a try/catch that only rethrows. Others assign a value to a local just to return it on the next line. The version formatting helper casts each component to a nullable int for no purpose. None of this changes behaviour, but it hides what the code actually does and invites copy-paste of the same pattern. Please tidy these spots so the intent is plain. Exceptions must still reach callers unchanged, and package creation, payload writing and version strings must behave exactly as they do now.

The file has a few kinds of dead weight. Some methods wrap a single call in a try block whose catch does nothing but `throw;`. This happens around `payloadTarOut.WriteFile` when payload files are written, around `Directory.CreateDirectory` in the temp folder helper, and around `File.Create` and `File.Open` in the tar wrapper's create and open paths. A bare `throw;` rethrows the same exception with its stack trace intact, and nothing else happens in the handler. So these blocks add no logging, no cleanup and no translation. Removing them cannot change which exception a caller sees or where it appears to come from.

Next are the throwaway locals. The platform list getter stores `Platforms.ToString()` in `_split` before splitting it. The two static factories build a `RobotPackage` into a variable and then return that variable. Returning the expression directly reads the same and drops a name that carries no meaning. In the tar helpers, declaring `fileStream` up front was only needed because it was assigned inside the try. Once the try goes, the declaration and the `File.Create` or `File.Open` call fit on one line.

The version formatting method needs the most care. Each component is written as `version.Major == -1 ? 0 : (int?) version.Major`, so the whole conditional has type `int?`. A non-null `int?` passed as a format argument boxes to a plain `int`, so `{0:0}` and `{1:00}` already see an int. Without the cast the conditional is just `int`, and the boxed value and its formatting stay the same. The -1 to 0 mapping for missing Build or Revision is untouched, and so are the format strings and `CultureInfo.InvariantCulture`. I considered going further and folding the four branches into one builder, but that is a real restructuring, not a tidy-up, and it would make the change harder to verify. I keep the branch structure as it is.

I am not adding a catch that does something useful, such as wrapping IOExceptions in a packaging-specific exception. That would change the exception types callers get, and the task is explicitly behaviour-neutral. If better error reporting is wanted, it should be its own change with its own review.

The same patterns exist elsewhere in the packaging code. The manifest reading paths have rethrow-only catches, a version setter re-parses a string it has just parsed with `Version.TryParse`, and an exception constructor has a redundant null cast. Those should get the same treatment in the same pass so the codebase doesn't keep one style in one file and the other next door. Each one needs checking on its own merits. For example, dropping the cast on the null argument only compiles if the constructor overload it chains to remains unambiguous.

For tests, the important thing to pin down is the version string output for each `VersionFormat`. A version with only major and minor set should give zero-padded build and revision in the longest form. Padding should follow the existing formats, for example a two-digit minor and a four-digit build. A test should also confirm that opening a missing tar file still surfaces the same IOException-derived exception as before, and that `Create(null)`-style calls still throw `ArgumentNullException`. Writing a small package with a payload and checking `OriginalSize` covers the simplified loop.